On the outputs and diagnostics pages of the Procedura_guidata wizard, clicking the ten output on/off buttons or the diagnostics reset button does nothing. The click handlers exist but are never run, so a user cannot toggle an output or clear the short-circuit diagnostics from the form. Also, when reading the output register fails, toggling an output should report the error and stop there, without going on to build a value from an empty read and without leaving the periodic refresh paused. The buttons should work when clicked like any other control.

The handlers for the output buttons and the reset button, Button_onoff_01_Click through Button_onoff_10_Click and Button_ResetDiagnostica_Click, have the right signatures but no Handles clause. In VB nothing attaches a Sub to a control's Click unless a Handles clause or an AddHandler call does it. I don't expect the form layout to wire these by hand, since it follows the designer's style, so the clicks probably go nowhere. The new tests drive the form with PerformClick, and they would see exactly that.

I'll add Handles Button_X.Click to each of the eleven handlers rather than write AddHandler calls in Load or in the constructor. Handles is what designer-style forms expect. It keeps each button's wiring beside its handler, and it cannot be forgotten or done twice the way a runtime hookup can. It does need every button declared WithEvents in the layout partial class, and I still need to check that, or the build fails. I also have to make sure no AddHandler for these buttons exists elsewhere. If one does, each click would fire twice, and toggling twice leaves the output unchanged.

Since these handlers will now actually run, I'm also looking at what they do. In Button_ResetDiagnostica_Click the array reg is declared as Integer. The routine writes 0 to holding register 3, and the helpers it calls probably work with byte arrays; crc is already Byte. I'll declare reg as Byte so it matches, and I'll check the call sites to confirm the helper's parameter type.

In the toggle path, when the register read comes back empty (regs.Length = 0), the code calls rcvModbusError(Nothing) and then carries on. It builds the mask (uscita 3 gives 1 << 3) and applies it to a register that was never read. That either fails on the empty array or writes a wrong value to the module. The fix is to return straight after reporting the error. The same routine pauses Timer4 before its Modbus traffic, like the reset sequence does. An early return that skips the restart would leave the periodic refresh stopped for the rest of the session. So before returning I'll call Timer4.Start(). I'll also check whether rcvModbusError itself touches the timer, in case it already restarts it, to avoid surprises.

Edge cases: the button index is zero-based, so each button passes its number minus one, and I'll keep that mapping as it is. The timer must be running again after both the success path and the failure path of a toggle. The reset must still turn off all ten short-circuit lights after a successful write. What I still need to look at is what the reset does when its own write fails.

The tests should pin down the following. Clicking Button_onoff_N with PerformClick flips bit N−1 of the output register on a simulated module and leaves the other bits alone. Clicking Button_ResetDiagnostica writes 0 to register 3 and clears the lights. When the module does not answer the read during a toggle, the error message appears, nothing is written, and Timer4.Enabled is true afterwards. One click should produce exactly one toggle, which also guards against double wiring.